The scale factors used when drawing the bottom-pick trace over the sidescan view have names that say nothing useful. The name pixel_to_pix_x does not tell a reader which side is bitmap space and which is view space. Anyone changing the zoom or overlay code has to work out the direction of the conversion from the arithmetic. I want these factors named so the name itself says they convert bitmap pixels to view pixels, in line with the clearer naming being brought into the loader and beam-file code. Nothing the user sees should change.

The overlay drawing works out two doubles. Each is the picture box's Width or Height divided by the zoom box extent in that axis, zoom_box_x2 minus zoom_box_x1 or zoom_box_y2 minus zoom_box_y1. That makes each factor the number of view pixels per bitmap pixel, which the comment above them already says. Inside the loop over zoom_box_y1 to zoom_box_y2, the starboard and port bottom-pick offsets are taken relative to the zoom box origin. They are then multiplied by these factors and cast to int before DrawLine is called with starboard_pen and port_pen. The names pixel_to_pix_x and pixel_to_pix_y describe none of this, and "pixel" versus "pix" hides which space is the source.

I'm renaming them to bitmap_to_view_x and bitmap_to_view_y. The name then states the direction of the conversion and agrees with the comment. I'm not storing the factors on sidescan_draw_image or wrapping the mapping in a helper, even though both are suggested by the repeated multiply-and-cast pattern. That would change structure, and the goal here is to make the current code readable without changing what it does. The same motivation applies to the related renames elsewhere: do_channel_read becomes skip_read to match its comment, a becomes horizontal_range, and rd_range becomes rd.

Every use sits inside this method, so all the uses to update are here: the starboard x and y and the port x. The port x reuses new_y and old_y, which are already scaled. Behaviour must stay byte-identical, including the integer truncation and a zero-width zoom box still dividing to infinity. A rendering comparison of the overlay before and after at a few zoom levels should show identical line endpoints. Beyond that, a successful build is the main check.